The key handlers for the environment and guide-bar settings in this form are cluttered. They call ToString() on text box Text values that are already strings. Each one also stores the action in a throwaway local, such as we, ce, cpc2, fca, pca or bca, and uses it only once. The same pattern shows up in the two initial bar additions in the constructor. One local, we, is reused in two handlers for different actions. The handlers should be trimmed so they read plainly, with behaviour left exactly the same: same parsing, same actions, same order and same focus moves.

Each settings text box in this form has a key handler, one each for course, WPI, CPC, width, and front, pile and back bar counts. On Return, each handler parses the box's Text with int.TryParse, or with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails it returns. After a range check it turns the text black, builds an AEnvChange or AGuideChange action, hands it to ActionManager.Inst.DoAction, and usually moves focus to the next box. The constructor also adds two single front bars through DoAction so the guide listener refreshes counts and the tree.

The noise has two sources. First, Text on a TextBox is already a string, so calling ToString() on it does nothing. It also makes a reader wonder whether Text is some other type. Second, every action goes into a single-use local before being passed on. The names don't help. The width and WPI handlers both call theirs we, and cpc2 sits right next to the parsed cpc, which invites confusion. Nothing reads these locals after DoAction, so they carry no information.

My approach is to pass the Text directly to TryParse and to inline each factory call into DoAction. I'm keeping the parse-then-guard structure, the existing early returns, the colour change and the Focus calls exactly where they are. I considered pulling the repeated parse, validate, colour and act sequence into a shared helper, because the seven handlers are nearly identical. I'm not doing that here. The range checks and focus targets differ per box, the pile box has its own comment about how its displayed value relates to the typed one, and a helper would change more than this cleanup needs. The comments that explain intent stay attached to the statements they describe, such as "not an increment" on the front bar count and the pile note.

Order of evaluation is the one thing to check. With the locals, the factory runs before DoAction. Inlined, the argument is still fully evaluated before DoAction executes. ForeColor is still set before the action and Focus is still called after it, so any listener that reacts to DoAction sees the same state as before. Dropping ToString() also changes nothing observable. For a non-null string it returns the same instance, and Text on a TextBox is probably never null. Even if it were, TryParse returns false for null instead of throwing, so that path would just take the existing early return. The culture and number-style arguments to float.TryParse stay as they are, so CPC and width input still accepts only invariant formatting.

Nothing else should need to change. The factory methods and DoAction keep their signatures and receive the same values. It's worth a quick search for anything that relied on those locals, such as a debugger watch or later code in the same method, but none is used after DoAction in any handler.

For tests, the thing to pin down is that each handler, on a valid Return, sends exactly one action of the expected kind and value to ActionManager and moves focus as before. An unparsable entry should send no action. The constructor should still leave two single front bars registered, at positions 0 and 1. If there is a test harness around ActionManager, a recorded sequence of actions before and after this cleanup should come out identical.